The remote-config parsing in AdMgr is hard to read and does redundant work. The parsed root JSON is named as if it came from a file, and the app-config section is named like an event dictionary, which misleads anyone tracing where the ad settings come from. The same config string is also parsed a second time into a variable that is never used. The country-code lookup then reads from the first parse anyway. I want this block to read clearly and parse the config only once. Every setting it reads must keep exactly the value it has today.

Right now this try block parses configStr with JSONNode.Parse into parseJsonFromFile. It then takes the App_Config_KEY section into eventInfoDict and reads about twenty ad and feature settings from it. Those include NewUserNoAdTime, InterAdsInteral, AdBreak_Time, OfflineRV_Switch (which is also written to PlayerPrefs), Gameflow_Switch, GameMode_Switch and GA_Flow_Switch. After that, configStr is parsed again into parseJsonFromFiles. That second result is never used, because the HwCountryCode_Key lookup reads from parseJsonFromFile, the first parse.

The problem is mostly about names, plus one wasted parse. "parseJsonFromFile" suggests the data comes from a file. All the code shows is that it is a string handed into this method. "eventInfoDict" suggests event-tracking data, when the node actually holds the app config section. The two root variables differ only by a trailing "s", which makes it easy to misread which one the country code comes from. Reparsing the string costs an allocation and a full parse each time config is applied, for nothing.

My plan is to rename the root node to configJson and the section node to appConfig, then drop the second parse entirely. The country-code read will come from configJson. That is the same object it reads from today, so behaviour does not change. I considered the other reading the code hints at: maybe the author meant the country code to come from parseJsonFromFiles. Both parses take the same input string, so either source yields an equivalent node. Keeping one parse is strictly simpler.

All the reads keep their existing keys, including the oddly spelled lastVedioWatchDis_key and interChangeToVedioTimes_key. I also keep the exact AsInt or AsFloat conversions and the order of the assignments. The PlayerPrefs.SetInt call for OfflineRV_Switch stays where it is. The inline comments stay too: the upltv switch, the rewarded video that removes ads, flow detection and the new-player tutorial mode. The try stays around the same work. A malformed configStr will therefore still fail or be caught in the same place, and removing the second parse removes no separate failure point, since it had the same input. The check that countryCode is not null or empty is also unchanged.

The renames stay local to this block. Both old names are locals declared here, so nothing else in the class should refer to them. I still need to check the rest of the method past the country-code check for any later use of parseJsonFromFile, parseJsonFromFiles or eventInfoDict. Any such use would have to move to the new names or stop compiling. No other files need to change.

A test should pin down that applying a known config string sets every field to the same values it gets now. It should cover the float fields AdBreak_Time and lastVideoWatchDis, and check that PlayerPrefs holds the OfflineRV_Switch value. It should also check that the HwCountryCode_Key value still reaches the country-code branch when present, and is skipped when missing or empty. Finally, a config whose App_Config_KEY section is missing should behave as it does today, with SimpleJSON's default conversions giving zeros.